The result pages pass body metric type ids as bare numbers such as 30, 15, 3, 1 and 8. You can't tell which metric a page means, and a goal page and its track page can quietly drift apart. Each page should name its metric explicitly so the pairing is plain and harder to get wrong.

Today the leg muscle score track page hands `_Track` a `BodyMetricTypeId` of `(byte)30`. A comment explains that this has to agree with the leg muscle goal page. That agreement rests only on two copies of the same number, and nothing in the number says "leg muscle score". The same habit runs through the other result pages: metabolic age uses 15 with a secondary 18, fat uses 3 with a secondary 1, weight uses 1, water 8, bone 7 and BMI 10. So I want to replace the literals with named members of the `BodyMetricType` enum in `bravivan.shared.constant.enums`.

The parameter is typed as `byte` and set by exact type. So I keep the `(byte)` cast, and `(byte?)` for the secondary ids. Each enum member's underlying value has to equal the number it replaces. If it doesn't, stored data would be read under the wrong metric. A test should pin those values, for example that `LegMuscleScore` is 30. The comments that still quote raw ids probably need rewording too.